The game font singleton and its members carry an odd "VriSuf" suffix: RALREVANGameFont.InstanceVriSuf, fontVriSuf and titleFontVriSuf. The same suffix appears on fields and actions in the login controller and elsewhere. It makes every call site noisy and hard to read, and it hides the plain meaning of these members. The suffix should go. The singleton should be reached as RALREVANGameFont.Instance, with its fonts exposed as font and titleFont. Every consumer, including the debug console styling in this file, should keep using exactly the same fonts as before.

In SetStyle, the console builds its GUIStyles from copies of GUI.skin.button, label and box, plus a bare GUIStyle for the version text. Each style gets its font from RALREVANGameFont.InstanceVriSuf.fontVriSuf. The eight entries of _consoleLogStyle cover Normal, Result, Notice, NoticeA, NoticeB, Warning, Error and Critical. Entries 1 to 7 each copy entry 0 and still set the font again before setting their text color. None of this is wrong. The trouble is the suffix on the members it reads.

The font class is being renamed. The lazy singleton becomes Instance, backed by _instance. The dynamic Font becomes font and the UIFont becomes titleFont, both still loaded on demand through Prog_Load. No alias for the old names is planned, so every reference to InstanceVriSuf, fontVriSuf or titleFontVriSuf stops compiling until it is updated. This file uses only the dynamic font, never the title font, so each reference here becomes RALREVANGameFont.Instance.font.

One option is to keep the old names as obsolete forwarding properties, which would spread the edits out over time. I'm not doing that. The suffix has no meaning I can explain, and keeping it alive defeats the purpose of the rename. A clean break also lets the compiler point to every call site, so none slips through.

I also considered tidying SetStyle while I'm in it. The per-entry font assignments on _consoleLogStyle[1] to [7] are redundant, because new GUIStyle(_consoleLogStyle[0]) already copies the font. I'm leaving them alone. This change is a pure rename, and behavior must stay identical. The font sizes (16 for the defaults, 12 for the console and log styles, 14 for the version style), alignment and colors all stay the same.

The other consumers need the same substitution. The two label-localizing routines assign titleFont to labels whose names end in "_TF" or that are tagged "Font", and font to the rest. They also compare a label's trueTypeFont name against font.name, and they set font on popup lists tagged "Font". The login controller drops the suffix from its own fields and from its public actions, getPwd, exit, login and onClickFastLogin. Anything that subscribes to those actions has to follow, and it is probably in files I still need to check. Before I finish I'll search the whole project for "VriSuf" so I can be sure no references are left. Serialized data or reflection could name these members by string, and I should look for that too.

The main check is that the project compiles. At runtime, the console styles should resolve to the font loaded from "font/DROIDSANSFALLBACK", and a label's trueTypeFont should keep matching font.name. Each log level should still show its own color. The name comparison matters most, because a mismatch there would swap labels to the title bitmap font. A small test can read Instance.font twice and assert that it returns the same non-null object both times and that Prog_Load runs the load only once.